The Hand of Despair skill keeps its blade list and its list of hit foes shared across every instance of the skill. When two assassins use it at once, one caster's cast wipes the other's blade list and the two casts' hits count against each other, so the damage halving for repeat hits is wrong. Returning blades can also overshoot the caster on a large frame step and swing back instead of ending. Each cast should track only its own blades and foes, and a blade should finish its return in the frame it reaches or passes the caster.

Right now `_projList` and `_targetsList` are static fields on HandofDespairSkill. The cast code calls `_projList.Clear()` and fills it with the eight new blades. The hit handling in the nested blade state reads and writes `HandofDespairSkill._targetsList` to split the struck foes into first hits (targets1) and repeat hits (targets2). The comments already describe these lists as belonging to "this cast" and as "shared by all eight blades". Because the fields are static, though, the scope is really every HandofDespairSkill object in the game. A second caster clears the first caster's blade list, so those blades stop getting recall messages. Foes hit by one caster are also treated as repeats by the other, which halves the wrong hits.

The fix is to make both lists instance fields. The projectile list is only touched from the skill itself, so that change is enough for it. The targets list is the harder part. The nested state class reached it through the static name, and a nested class has no implicit reference to an outer instance. I'll give the move state its own `_targetsList` field and a setter. The skill passes its list to each blade's move state when it builds the blades, next to `SetMoveParticle`. All eight blades of a cast then share one list, and different skill objects never share one. I could pass the skill object itself instead, but handing over just the list keeps the state's dependency narrow. It also matches how the trail particle key is already injected. The hit-splitting code at the foes loop is probably inside that same move state, so it can use the field directly. I should confirm that it is not in a different nested class that would also need the list.

Wherever `_targetsList` is cleared at the start of a cast, that code refers to the field by its plain name, so it should work the same once the field is an instance field. I still need to find that spot and make sure nothing else names `HandofDespairSkill._targetsList` or `_projList` statically. The comments that say "static" need rewording to say "shared".

The second issue is the return check. Today the blade ends only when it is within 0.01 units of `_ShootingOwner` after `Move()`. The existing comment admits that a large step can pass over the caster, and the blade then swings back. I'll take the distance to the caster before `Move()`. After the move, I'll also end the blade if the distance travelled, current position against `_PrevPosition`, is at least that pre-move distance. That covers overshoot without tuning the 0.01 threshold, which would only shift the problem. This relies on `_PrevPosition` holding the position from before this frame's move. I need to check that `Move()` or the projectile base sets it that way; otherwise the new condition means nothing. If the caster moves during the frame, the distance measured before the move is still a fair estimate of what the step needs to cover.

Edge cases: a blade already within 0.01 still ends through the old condition. With a step of zero and a nonzero distance, the new condition does not fire, so a stalled blade does not end early. The halved return hit still works within a cast, because the return step clears `_AttackActorSeqs` but not the shared targets list.

A test should have two skill instances cast at overlapping times and check that each keeps its own eight blades and that their hit records stay separate. It should also check that within one cast a foe hit by a second blade, or on the way back, lands in the repeat group. Finally, it should drive a returning blade with a step larger than the remaining distance and check that it ends in that frame.